The core runtime source is more verbose than it needs to be. It has one-statement-per-line setup and teardown, short helpers spread over several lines, and the same "look up the type name and raise a TypeError" pattern repeated at each call site. Other runtime files are being tightened in the same way. I want this file made more compact and less repetitive while behaving exactly as before. That covers argument ordering for star calls, resume results, unary results, and the exact text of every error message, so scripts and tests see no difference.

The runtime file builds the interpreter state in mp_init, tears it down in mp_deinit, and handles name lookup, unary and binary ops, iteration, star-argument calls, unpacking, attribute stores, resuming iterators and exec. Much of it is written one short statement per line. Several helpers also repeat the same step: call type_name on an object and hand the result to type_error with a format that puts the name in '%s'. That happens in not_callable, not_iterator, the len branch of mp_unary_op and the not-iterable path in mp_getiter. Nothing is broken. The aim is size and duplication, so anything I restructure has to stay observably identical.

For the repeated type-name errors, I'll route those four sites through one helper that takes the format and the object and raises the TypeError with the object's type name. The helper has to produce exactly the message type_error(data, fmt, type_name(data, o)) produced. If it doesn't exist yet I'll add it beside type_error. I'll leave the unary "unsupported type for %q" branch as it is, because it takes two arguments and doesn't fit the single-object shape. Elsewhere the work is mostly joining related statements onto one line: qstr and stack init, the two dict inits, the two map deinits, mp_load_name, the locals in unpack and mp_store_attr, and the try body in the exec path. The NOT/BOOL check becomes an `is ... or` pattern with the same meaning.

There are two spots where I'm changing control flow rather than layout, and they need care. In the star-call path, three loops currently copy positional args, star items, then keyword pairs into `a`. I'll fold them into one loop over k up to n + n_star + n_kw. It picks p[k] below n, si[k - n] below n + n_star, and otherwise p[k - n_star], which is p[n + i] for the keyword slot i. This is only right if k is zero on entry. I need to confirm that where k is declared, since the old loops only used k as a running index. The dict entries still follow after, as before.

In the resume path for non-generators, I'll store mp_iternext's result straight into *ret_val. If it isn't MP_OBJ_STOP_ITERATION I return MP_VM_RETURN_YIELD. Otherwise I overwrite *ret_val with None and return MP_VM_RETURN_NORMAL. The end state matches the old code in both cases. The only difference is that the stop sentinel is briefly written before being replaced. If mp_iternext raises, *ret_val is untouched, just as before. The throw_value jump and the generator fast path stay first.

Other files are being compacted alongside this one. The string iterator type setup goes away, the list type is copied from the tuple type, and builtins globals and locals go through mp_globals_get and mp_locals_get. The runtime side has to keep dict_globals and dict_locals set up the way those accessors probably expect. mp_init and the exec save/restore logic keep the same assignments, so that should hold, but it is worth a check.

Tests should pin down the error text for calling a non-callable, calling next() on a non-iterator, iterating a non-iterable, and len() on an object without a length. They should check f(a, *b, k=1, **d) delivers positionals, star items, keywords and dict entries in the right order. Other cases: `not x` and `bool(x)` on truthy and falsy values, `yield from` over a plain iterator returning None at exhaustion, and unpacking with too few or too many values still raising the same ValueError messages.